The test that writes a random value to a user object property on the budget, then reads it back, targets the property "NASTR_TEST". It should instead use a setting that really exists on the server, so the round-trip check exercises real data and passes reliably.

The test gets a KSSmartService from Server.Service() and builds a random GUID string. It calls SetObjectPropertyValue on Server.Budget for "NASTR_TEST", field "CHAR_VALUE", and asserts the call returns true. It then asserts that GetUserObjectPropertyValue returns the same string. The key "NASTR_TEST" is probably not defined in the budget's settings, so this round-trip cannot be relied on.

I plan to switch both calls to "NASTR_REPORT_USER_PHONE", which is probably a real user-level setting, and keep "CHAR_VALUE" and the GUID value. Both calls must use the same key, or the read would not check the write. The test still overwrites that setting for the test user each run, so it needs a look in case other tests read it. Its purpose stays the same: a successful set followed by an identical get. The service changes elsewhere, for signing, leave this test alone.